The two-process session tests only cover a viewer that leaves the lobby on its own. Nothing checks what happens on the viewer's side when the host ends the session while the viewer is still connected. The viewer should be told its connection was lost and then return to solo mode on its own, without hanging or exiting with an error. This is a real user path, a host closing a shared session, and a regression there would strand viewers. We want an end-to-end test that runs a real second process and covers this case.

Today the Viewer helper starts this test assembly under mono as a second XRTwin process. It passes the projects folder, port, user name, message and expected message count. The viewer joins, says its message, waits for the expected count, then presses the lobby's close button and waits to reach SOLO. It prints "MODE x", "REFUSED code" and "MSG owner: content". There is no way to make it stay connected, and it prints nothing when the connection drops, so the host-ends-session path cannot be seen from outside.

I don't want a separate viewer program. I'll give SessionViewer an optional sixth argument, "stay". In that mode, once its messages are in, it skips the close button and just runs until CurrentNetworkMode becomes SOLO, returning 0 if that happens and 1 otherwise. It also subscribes to ClientEvent.ConnectionLost and prints "LOST". On this side, Viewer gains an optional p_mode parameter, empty by default, and appends it to the command line. Existing callers keep the same arguments, apart from a trailing space that the argument parsing should tolerate. The Next helper in the network tests now runs frames while it waits, because a closed connection is reported in a frame. That hints the loss only surfaces when UnityStandIn.Host steps.

The new test hosts a session on a free port and switches to HOST twice, as the existing flow does. It starts the viewer with "Bonjour", expecting 1 message, in "stay" mode. It waits up to 60 for the host to record one message, which means the viewer is in the lobby. Then it switches the host to SOLO and waits up to 30 for the viewer to exit. In finally, it kills a still-running viewer and shuts the host network down so a failure doesn't leak a process or socket.

The assertions check that the viewer exits with code 0, meaning it reached SOLO rather than timing out. They also pin the order of the "MODE " and "LOST" lines: MODE CLIENT, MODE SOLO, LOST. That order is deliberate. The machine's own ConnectionLost handler is subscribed when the scene starts, before the viewer's print handler, so it moves the viewer to SOLO first. If that ordering ever changes, the test should catch it. I leave "MSG" lines out of this filter, since the point here is connection state.